When the length unit in the application settings is feet, a pipe length entered in the Select Indoor Unit dialog does not survive a round trip. Typing 50 for the farthest length, pressing Back, then OK in the New Project dialog brings the dialog back showing 15.24, the value in metres, instead of 50. The dialog should redisplay every pipe length (auto farthest and the manual main, branching and indoor-unit lengths) in the user's chosen unit.

When the dialog is repopulated from an existing tubing system, it writes `tubingSystem.ManualMainPipeLength`, `ManualBranchngPipeLength`, `ManualIndoorUnitConnectPipeLength` and `AutomaticFarthestPipeLength` straight into the numeric controls with `TextTools.SetNumValue`. The tubing system keeps lengths in the base unit, metres, while the user types in the unit set by the settings, and the entry side is probably converted to metres on the way in. Only the way back is missing a conversion. So with feet selected, 50 ft is stored as 15.24 m and comes back on screen as 15.24. The fix is to convert each stored value to the display unit with `_unitSet.BaseUnitToUnit(PhysicalUnitType.Length, …)` before setting it, and to do so in both the manual and the auto branches. Converting once where the values are loaded is simpler than changing what the model stores.

A test should set the length unit to feet and enter 50 as the farthest length. It then goes Back and presses OK in the New Project dialog. It should assert that the control shows 50 again, and that after Next the main tube is 6.1, which is 40 % of 15.24 m. The test must set the unit back to metres afterwards.